Every network message class has to cast its NetMsgType ID to ushort, both when it reports its message type and when it registers with NetMessageFactory. This is noisy and easy to get wrong. Message IDs should be usable directly as ushort values everywhere.

Right now TReqMsgGetUserCurrency returns (ushort)NetMsgType.ID_TReqMsgGetUserCurrency from its type property. Register passes the same cast value to NetMessageFactory.Instance.RegisterMessageType. Every other message class I'm touching, such as TAckMsgGetAlms, TNtyMsgChatText and TReqMsgGetUserBase, repeats the pattern. The casts are needed only because NetMsgType's members are not already ushort. So I'm changing NetMsgType itself, probably into ushort constants, rather than adding helpers or keeping casts in each class.

Once that holds, every cast becomes redundant, and any that is left still compiles but looks confusing. I have to sweep all message classes, including the ones not listed here, plus any other code that casts these IDs or treats NetMsgType as an enum (switches, ToString, Enum.Parse). The numeric values must stay exactly the same, because the factory maps IDs to constructors. A test should register the messages and check that each class's type property matches the ID the factory resolves.